Several proxy business objects in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, including DipFluxDivision, NozzleLocation, PrinterAvailableConfigurations, HeightMeasuringAreaGrid and ParameterSetTraceability, name their base class and override parameter types by short names: NonServerObjectBase, ObjectBase and ServerObjectBase. Which type each short name means depends on the using directives and namespaces in scope, so it is fragile and probably ambiguous. These classes should always bind to the intended proxy base classes and contract data type, so that the project builds reliably and the overrides keep matching their base signatures. Behaviour must not change.

Today DipFluxDivision derives from NonServerObjectBase by short name. LoadDataFromBase takes an ObjectBase. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by ServerObjectBase. The intended types live in different namespaces. The two bases are Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase and ServerObjectBase. ObjectBase is the contract data type, Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase, because the method casts its argument to Contracts.Data.Business.Objects.DipFluxDivision. A short name that the proxy and contract sides could both supply, or that some other imported namespace also defines, is probably why binding is unreliable. With the wrong binding, the override modifiers stop matching and compilation fails.

I will write the full namespace at each of these points: the class declaration, LoadDataFromBase, and both child-server-object methods. I could add using aliases, as ParameterSetTraceability already does for its contract data type. But an alias is only as good as the using list around it, and these members must match their base declarations exactly. Full names at the signature make the binding independent of imports and keep each edit local. Method bodies can keep their relative references, such as Contracts.Data.Business.Objects.DipFluxDivision, since those already resolve through the enclosing namespace. The same treatment is needed in the sibling classes NozzleLocation, PrinterAvailableConfigurations, HeightMeasuringAreaGrid and ParameterSetTraceability, and probably in other proxy objects that follow the same pattern. HeightMeasuringAreaGrid still has a doc comment that uses a short cref to ServerObjectBase. That needs a look, because it may warn if the name stays ambiguous.

Runtime behaviour and serialization should stay the same, because the qualified names refer to the same types the code already meant. The check is mostly the build itself. Every override must still compile against its base, with no ambiguous-reference errors. The existing tests for loading data and collecting child server objects should still pass, so that the dictionary of ServerObjectBase keys and hierarchy levels is filled as before.